Once an equipment piece has cleared its last breakthrough, GetCurrentMaxLevel reports 0 as its level cap. Auto enhance then stops at that false cap instead of reaching the top level. A fully broken-through item should be capped at the last level of its equip list.

GetCurrentMaxLevel takes the equip list for data.usEquipID and scans from data.ucEquipLevel. It looks for the first row whose Through is nonzero and greater than data.ucThroughLv, and returns that row's Level as the cap. If no such row exists, lv keeps its starting value of 0. That is the case after the final breakthrough, so the cap comes out as 0, below the current level. Any caller that limits enhancing to this value, such as one-key auto enhance, is blocked. The fix is to start lv at the last index, level.Count - 1, so that "no breakthrough left" means the top level. The doc comment needs the same update. I am relying on the row index matching the level, which the loop from ucEquipLevel already assumes. An empty list would wrap the byte, but that is probably not a valid config.

The forge test should mark equip 7101's row 1 with Through = 1 and set the sword's ucThroughLv to 1. Then it clicks btnAuto and checks that the one-key upgrade request goes out. The finally block must restore both values so that other tests are not affected.